The shared singleton accessor on Global is spelled getinstinance. Every caller across the IM controls and the XMPP manager has to repeat that misspelling. It does not match the getinstance accessor already used on dataInfos. The inconsistency makes the code harder to search and easy to mistype. The wanted outcome is for Global's accessor to be spelled getinstance, like dataInfos, with every call site updated. No behaviour should change.

Right now every use of the Global singleton goes through Global.getinstinance(). In the message cell that covers deciding isRight from MyAccount.userId and showing a sender's nickname in groups only when it is someone else. It also covers MouseEnters on hover, stamping myUserId before UpdateIsSent, and Resend calling Xmpp.sendXml. The same misspelled call appears in the chat panel's send paths, in the XmppManager constructor and receipt handling, and in the main panel's event subscriptions. Meanwhile dataInfos already exposes getinstance(). I'm renaming the method on Global itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the typo would keep spreading. The cost is that every caller must change at the same time, including files beyond the ones I'm looking at.

This is a pure rename, so nothing else moves. The group check by jid length, the Disconnected guard before sending and the receipt states all stay as they are. The main panel has subscribe/unsubscribe pairs, and both halves of each pair have to change together. A leftover getinstinance anywhere will simply fail to compile, and that failure is the main check. I should still search the whole solution, including any reflection or string-based lookups, which the compiler would not catch. Beyond a clean build, a quick test should confirm that Global.getinstance() returns the same instance on repeated calls, so singleton behaviour is kept.